The feedback/contact form in the business controls sends mail with the visitor's typed address as the sender, so the message comes from an address the site does not own, and delivery can fail. Mail should come from the site's configured admin address. Replies should still reach the visitor.

Right now btnOK_Click goes ahead if either the site's AdminEmailAddress or txtUserEmail has a value. When the visitor fills in an email, that address becomes mail.From. So the server is sending as an arbitrary outside address, which mail relays often reject or mark as spoofed. The guard is also too loose: with no admin address configured but a user email present, we still try to send.

I'll require AdminEmailAddress before sending at all. When the user gives an email, From becomes the admin address and the user's address moves to ReplyTo, so answering the message still goes to the visitor. The else branch, for an empty user email, stays as it is. I still need to check what it uses as the sender and where the message is addressed. A malformed user email will still throw when the MailAddress is built, same as before. Tests should check that From is the admin address and ReplyTo is the user's, and that nothing is sent when AdminEmailAddress is empty.